Across the data-access layer, parameters and comments that hold lists of position and shift ids are named "pelrimex", an unclear word that says nothing about what the values are. One example is the list passed to ListEmployeeDetailsForSweedishSchemaExport. These lists should be called ids in every signature, XML doc comment, trace call and inline comment, so readers and callers can see that they pass ids. Behaviour must not change.

ListEmployeeDetailsForSweedishSchemaExport takes a List<long> named positionPelrimex. It traces it with Log.TraceEntry, and when the list has any entries it builds an "ansatt_nr in (...)" filter through SQLHelper.ExpandInClause in chunks of 1000. The values are employee/position numbers matched against ansatt_nr, so "ids" describes them. The same odd name appears in sibling methods in other data-access classes, such as ListDayResultsForPositionsInInterval, ListAvvikByPositionIdList and DeletePublishedShiftsInList. I want one consistent rename to positionIds or shiftIds, not a one-off fix, so the naming doesn't drift again.

This is a pure rename. The Any() check stays, so an empty list still adds no filter, and a null list still throws, which the inline comment already warns about. I'm updating that comment, the param doc and the trace call along with the parameter. The chunk size and SQL text stay the same. C# callers that pass arguments by position are unaffected, but any caller using a named argument like positionPelrimex: would break, so I need to search for those and fix them. No behavioural test is needed. The existing tests for these queries should still pass unchanged, and a build is the real check that every reference was caught.